Calling GetDepositItemsFields with any schema name other than the merchant entity or "Branch" (for example "ATM") fails instead of returning a result. Such schemas have no item fields. The caller should get an empty list so that it can handle every schema the same way.

In GetDepositItemsFields, the switch on schemaName assigns dbCommand only for MerchantEntity and "Branch". For any other name, dbCommand stays null and still goes into database.ExecuteReader. That probably throws, because there is no command to run, so an unknown schema ends in an exception rather than an answer. The existing comment already says only those two names select a procedure, which makes the missing fallthrough the gap.

I'll add a default branch that returns the result list early, before any reader is opened. I'll also extend the comment to say that other schemas get an empty list. I prefer this to guarding for a null dbCommand after the switch, because it keeps the intent next to the cases. The early return also means no database round trip for schemas that have no item fields. In the configuration test, I'll assert that GetDepositItemsFields("ATM") is empty. That pins the non-throwing, empty result for an unrecognised schema.